The mail provider test in DostawcaDanychTests depends on the account it runs on. It creates the Qualelix\SYSTEM7 folder under the application-data folder itself before calling the mail code. It then reads MailLog.txt from an offset recorded at the start. Because of this, the test never checks what happens on a fresh account where that folder does not exist yet. A new user's first logged mail operation could fail unnoticed. The test should run as if on a clean account, check that logging still works there, and leave the user's real folder untouched.

Right now the mail test builds a FileInfo for MailLog.txt under ApplicationData\Qualelix\SYSTEM7 and calls Directory.Create on it up front. It remembers the file's current length and, after the round trip, reads only the tail from that position. The test therefore hides the case of a missing folder, because it creates the folder itself. The logger appends with File.AppendAllText, which throws if the directory is absent. That is exactly the situation of a new user. I'm making Loguj create the directory before appending. The same gap probably exists in the plugin's configuration and language-buffer writers, so those need the same treatment.

For the test to prove anything, it must start without the SYSTEM7 folder. I don't want to delete a developer's real logs, so I'll make the class IDisposable. The constructor moves any existing folder aside to a sibling name with a fresh Guid suffix. Dispose deletes whatever the test created and moves the original back. One alternative would be to make the log path configurable, but that changes production code only for testing. The test would also stop exercising the real location, which is what the problem is about.

With the folder guaranteed absent at the start, the offset bookkeeping goes away. The whole MailLog.txt content comes from this run, so I can read it with File.ReadAllText. The existing assertions stay as they are: the Send and Receive entries and exactly two IncorrectNumberOfAttachments lines. That count now means the same thing on every machine. Edge cases: if the move in the constructor fails, the test should fail rather than run on the real folder. Dispose must delete before restoring, or the move would collide. Tests in this class that touch the same folder must not run in parallel with others doing so; xunit runs a class's tests sequentially, but other classes touching SYSTEM7 probably need a look.